The Autofac module registrations carry needless noise. Some lambdas copy a resolved value into a local only to return it, and elsewhere there are cryptic local names, stale comments and redundant braces. The registrations should read cleanly while resolving exactly the same services as they do now.

In this module, the registrations for IProgressReportFactory and ISourceStreamProviderFactoryBuilder each resolve the keyed inner DiscUtils container. They then resolve the service from it, store the result in a local named innerType, and return that local. The local adds nothing, so I'll return the resolve call directly. Both registrations keep the same As<> service and SingleInstance lifetime, and they go on resolving the keyed container under DiscUtilsContainerKey.

This is part of a wider tidy-up of the modules. Elsewhere I'm renaming opaque or misleading locals (sssp, rsl, feature, messageBusClient, handler), fixing comments that name the wrong interface or say "below" for "above", dropping a redundant ICommand cast and removing an extra pair of braces. None of this should change what the container builds. Existing container-build or resolution tests should pass unchanged, and it is probably worth a quick check that these two singletons still resolve to the instances from the inner container.